The salesperson commission and sales reports on this query form (commission, salesperson sales, ordinary price-limit, and sales already collected) no longer match the current data layer. Their date filters still target the old 日期 column and begin with " and " or " where ", but the database now records the time in tab_Label_时间 and the query methods take a bare condition. As a result, these reports fail or return the wrong rows. All four should filter the chosen date range on the new time column in the same form, and commission rows should come back in time order.

Each of the four handlers builds its filter the same way. It joins five pieces: an opening fragment, the begin date as yyyy-MM-dd, a middle fragment, the end date, and a closing quote. The resulting string goes to a db_Piao_Out method: SelectTiChengByCond, Select_业务员销售, Select_业务员普通限价 or Select_业务员销售已收款. Today the opening fragment differs between them. The commission and collected-sales handlers start with " and 日期 >= '", while the sales and price-limit handlers start with " where 日期 >= '". So each query method was written to splice in a fragment of a different shape.

The schema has moved on. The other query screens are being switched to new column names in the same pass (time0, liuShuiTime, t_of.SaleTime and so on), and here the time lives in tab_Label_时间. The commission queries now expect one uniform, bare condition rather than a fragment that carries its own keyword. I will make all four start directly with "tab_Label_时间 >= '" and use "' and tab_Label_时间 <= '" in the middle. The db_Piao_Out methods probably add their own WHERE now. I still need to open each of them and confirm, because a leftover " and " or a missing WHERE would give broken SQL.

The filter also needs a bill-status condition. Another screen filters out canceled records with subqueries on JinHuoFp_BarCode, so one might expect the same here. No bill holds the status this clause refers to, though, so it must filter nothing. I will add a private static class BasicInfo whose constant 数据库中不存在单据状态 is "1=1", and append it after the closing quote. Doing it this way keeps one named slot shared by all four handlers instead of a literal "1=1" repeated four times. If a real status ever appears, only one spot changes. The name BasicInfo is unclear, and a nested class by that name may shadow another type in the project. That is worth checking before I settle on it.

Only the commission query gets " order by tab_Label_时间" appended. The old comment said those rows were ordered by category code, and the wanted result is time order. The other three keep whatever order their query methods produce. Because the ORDER BY is appended to the filter itself, SelectTiChengByCond must place the filter at the very end of its statement, with no GROUP BY or further clauses after it. I need to confirm that too. While I am there, the comment above the commission filter should describe what the code actually does. The dates are still formatted as yyyy-MM-dd.

The date bounds keep their current meaning: an inclusive text comparison on both ends, using _BeginDate and _EndDate. Whether tab_Label_时间 stores a time of day still needs a look. If it does, a comparison against a bare date string treats the end day differently than a date-only column would. The null-dataset branch that clears the grid and total stays as it is.

A test should pin down the exact filter string for a fixed date range in each handler. It should start with "tab_Label_时间 >= '" and have no leading "and" or "where". Both dates should appear as yyyy-MM-dd, and the string should end with " and 1=1". The commission filter should additionally end with the ORDER BY on tab_Label_时间. Running each report against a small data set spanning the range edges would confirm that the query methods accept the bare condition and that rows on both boundary days come back.